When the server relays a group broadcast or a group audio frame, the sender appears as the group's prefixed name. The client never routes these messages to group chat, so server-relayed text and audio never reach BroadcastReceived or AudioBroadcastReceived. Members who depend on server relay miss group traffic.

Today the setup code builds a GroupChatClient, hands it the channelClient, and wires its BroadcastReceived and AudioBroadcastReceived events to OnP2PInformationReceived and OnAudioFrameReceived. Nothing tells channelClient where information arriving from a group should go, so server-relayed broadcasts have no consumer. GroupChatClient is becoming an information handler. Its HandleInformation deserializes a BroadcastContract or BroadcastAudioContract depending on whether the type matches BroadcastByServer or BroadcastAudioByServer, then raises the existing events. That means the current wiring to OnP2PInformationReceived and OnAudioFrameReceived already covers server relay, and I don't need separate event paths.

For this to work, the client needs a GroupInfoTypes instance so those type codes resolve. I'll build it with GroupInfoTypes.StartKey. I'll register the group client as channelClient.GroupInformationHandler before calling Initialize, so nothing arriving early is dropped. I still need to check how channelClient dispatches to GroupInformationHandler and whether the server uses the same StartKey offset. Queries return null for now. A test should confirm that a relayed broadcast and a relayed audio frame each raise the matching event exactly once, and that unknown information types are ignored.